The reinforcement data used by the section analysis has cryptic one- and two-letter members: bar diameter is `D` and steel area is `Ast`. Section members elsewhere are just as terse (`H`, `N`, `Sv`). These names are hard to read and easy to mix up, for example `D` for a bar diameter versus `D` for a steel pipe. The wanted outcome is descriptive names, such as a bar's diameter and steel area, used consistently by every caller. The project must build, and every analysis result must stay exactly as it is today.

This part of the section analysis reads the rebar node material in four places. When a bar becomes an extreme top or bottom point, it computes `NetEpsilon` from `laminate.GetFy(bars(c0).NodeMaterial.D) * stressFactor` and raises `maxStrain` by `NetEpsilon / laminate.ElasticModulus`. The comment gives the example Fy=600, factor 1, E=50000, which yields 0.012. Separately, two loops over `Me.Rebars` add up `NodeMaterial.Ast` into `Ast`. The node material's diameter and area members are being renamed to `Diameter` and `SteelArea`, so these reads stop compiling until they follow.

I am renaming the call sites rather than keeping the old names as aliases. Two names for the same value would bring back the ambiguity the rename is meant to remove. The other analysis partial, the cost reports (`RSbot(0).SteelArea`) and the footing drawing (`op.Rebar.Diameter`) need the same edits. Section members are also changing alongside: `H` becomes `Height`, `Sv` becomes `ShearSpacingVertical`, `RStop(0).N` becomes `Position2`, and `A` becomes `Area`.

One thing I have to watch: `section.RStop(0).Bar.Ast` in the FHWA import keeps `Ast`. That is probably a different type from the node material, so I should confirm which types actually carry the renamed members and not replace `Ast` everywhere blindly. I also need to confirm that `Diameter` returns exactly what `D` did, not a radius or a value in other units, because `GetFy` is keyed on it.

The loop bounds, the `GetInt` indexing and the arithmetic all stay untouched. A test should pin the outputs before and after the rename: `maxStrain` for a known section (the 0.012 example), the summed steel area `Ast`, and the `tAsB`/`tAsD` totals in the other partial.